The add-on framework does not reliably hand events to its own built-in forms. Which assembly it treats as its own depends on which assembly first touches Addon, so from a test project its forms get no events. The framework should always recognise its own assembly, whoever starts it.

Right now `SboFunctionAssembly` is set with `Assembly.GetCallingAssembly()` inside a static field initializer on `Addon`. That runs in the type initializer, and its caller is whichever assembly first touches `Addon`. When the add-on exe starts normally, that is the exe, not the framework assembly that holds the built-in forms. When a test project calls `Addon.Start` or sets `Addon.ScriptingMode`, it is the test assembly. Either way, probably any lookup that relies on this field to find the framework's own form types points at the wrong assembly. I expect the new licence and error-window tests to be the first to exercise this from outside.

The fix is `typeof(Addon).Assembly`. That is fixed at compile time and does not depend on call order. `Assembly.GetExecutingAssembly()` would also work, but the typeof form states the intent more plainly. I'll leave a comment explaining why the calling assembly was wrong. I still need to check where `SboFunctionAssembly` is read, to confirm that nothing there really needed the caller's assembly. A test should start the host from the test assembly and then confirm that a built-in form, such as the licence form, receives its item and menu events.